When the ribbon action adds contacts from selected received mail, a display name such as "山田 花子" (separated by an ordinary space) is not split. The whole string lands in the last name and the first name stays empty. Names written with a comma, such as "Yamada,Taro", need handling too. Each should yield separate first and last names so the saved contacts are usable.

In the Addin contact-creation path, `full_name` comes from `recipient.Name`. The code runs `objRegex.Match(full_name).Value` and splits that matched text on commas. So the array only has more than one element when the match itself contains a comma. For "山田 花子" it ends up with a single element, and the existing test records that as "hanako@b.example||山田 花子". The fix is to split `full_name` with the regex itself, `objRegex.Split`, so that whatever `strPattern` treats as a separator divides the name. This reuses the pattern that is already there rather than adding a second comma-only split next to it. I still need to confirm which separators `strPattern` covers, and whether the full-width space in "鈴木　一郎" goes through this branch or another one.

The test should pin down several things. "山田 花子" becomes first name 花子 and last name 山田. A new "Yamada,Taro <yt@b.example>" recipient becomes first name Yamada and last name Taro, which is simply how the resulting array maps onto the two fields. The existing Taro, 鈴木, and Exchange-user results stay as they are. The confirmation dialog count rises from 4 to 5.